On the teacher's course page there is no way to edit the course itself. Teachers need an edit-course action, but only in the mode where they can already add questions and manage tags. In the look-at-questions mode it should stay hidden, as the other editing controls do.

This view has two visibility branches. One shows AddQuestionButton, AddTagButton and DeleteTagButton and collapses LookQuestionButton. The other does the reverse. SendNoticeButton is visible in both. An edit-course control belongs with the editing group, so I set EditCourseButton to Visible in the branch that shows AddQuestionButton and to Collapsed in the branch that shows LookQuestionButton. Tying it to a single mode flag might look tidier. But every other button here is set explicitly in each branch, so I follow that pattern and keep the two states symmetric and easy to scan.

The button still has to exist in the markup with a click handler that opens course editing. That probably lives in the XAML and code-behind, and I need to check it. I also need to check the button's initial visibility in markup, so it doesn't flash before either branch runs. A test should switch between the two modes and confirm the button is visible only alongside the add-question and tag controls.